The hero armory's gear schematics screen cannot be used in the game scene. Its slot selection has no buttons, so a player who builds the armory and opens it has nothing to press to reach the helmet, chest, weapon or boots schematics, and no gear can be crafted from there. The slot selection needs one button per gear slot, each opening that slot's schematics, so the armory can be reached and tested end to end.

The scene setup already builds the HUD's hero window, the item screens and the mission screens from its top-level method. Nothing yet sets up hud.heroArmoryPanel.gearSchematicsPanel, so its mainSchematicsHolder has no buttons. GearSchematicsPanel.OpenSchematics takes an int slot number, and the scene has to add and wire buttons to it. I'll call a new helper from the same place as the other screens and pass it the schematics panel. The helper loops over HeroArmoryCategoryType from Helmet to Boots and uses AddButton to make a button under mainSchematicsHolder. The button's name is the enum value plus " Button", and Wire sends the slot's int value to OpenSchematics.

Looping over the enum keeps the buttons' numbers in step with how OpenSchematics numbers the slots, with no literal 0–3 hard-coded. This assumes Helmet through Boots are consecutive and in that order, which I should check against the enum. The "Helmet Button" name matters because a test finds the button by that name. The test should build and finish the armory, open it, and invoke the Helmet button. It should then check that specificGearSchematicHolder is active and that a single "Gear Helmet 1" schematic shows, unlocked. Finally it should craft the helmet through the view gear panel and confirm the inventory and server quantities change: helmet +1, crafting steel −4. The file's header comment also needs to mention the armory's gear slots.